The can-execute handler for the show-source and delete-source commands (Probe25 and Probe26) is named as if it tests for pending changes. In fact it only checks whether a database is present. The misleading name invites wrong reuse and confuses anyone reading the bindings. The handler should be named after what it actually checks. Command enablement must not change: both commands stay available whenever a database exists.

Right now `CanExecutePendingChanges` sets `e.CanExecute` to `DatabaseManager.HasDatabase()` and nothing else. It never looks at pending or unsaved state. Probe25 (ShowSource) and Probe26 (DeleteSource) are bound to it. A reader scanning the bindings would assume those commands turn on only when there are unsaved edits. Someone adding a new command that really does need pending changes could pick this handler by its name and get the wrong enablement. The body is correct for these two commands, so only the name is wrong. Changing the logic to match the old name would wrongly disable source commands. I am renaming it to `CanExecuteHasDatabase`, which matches the style of `CanExecuteConnected` and `CanExecuteUndo`.

The method is private, so any other references have to be in this class. The compiler will flag any I miss, but I still want to search the class for the old name. Both binding sites for Probe25 and Probe26 need the new name. The key gestures stay `Key.None` with `ModifierKeys.None`, and the executed handlers stay the same. The behaviour is meant to be identical. A test should confirm that Probe25 and Probe26 report CanExecute true exactly when `DatabaseManager.HasDatabase()` is true, with no dependence on connection state or pending edits.